On desktop, the mouse wheel does nothing. Anything that zooms with a two-finger pinch on touch, such as a map or view, cannot be zoomed with a mouse. Turning the wheel up should zoom in and turning it down should zoom out, centred on the pointer, in the same way a pinch would.

The update step reads touch input and, when the input is a mouse, turns clicks and drags into gestures through MouseAsGestures. The scroll wheel is never read, so screens that only listen for Pinch gestures get nothing from a mouse. The simplest fix is to make the wheel a pinch source, so I add nothing to any consumer. Each frame I compare _currentMouseState.ScrollWheelValue with _lastMouseState and count notches of 120. I put two fingers 50 px either side of the pointer, and each notch moves them apart or together by a tenth of that distance. The factor is clamped to ±0.9 so a fast spin can never make the fingers cross or reach zero separation. The gesture is queued only if Pinch is in TouchPanel.EnabledGestures, which matches how real gestures are filtered.

I run this call outside the isMouse check. A wheel on a touch device should still work, and with no wheel movement the notch count is zero, so nothing is queued. Integer division drops partial notches, which is probably acceptable for high-resolution wheels. A test should check three things: one notch up gives a pinch whose fingers move outward by 5 px each, centred on the pointer; a large scroll stays within the clamp; and nothing is emitted when Pinch is not enabled.